The Next button on the registry carousel should step the carousel only on a real click. If a touch starts on the button but slides off before it lifts, nothing should happen. The carousel tests never press, slide off and release, so this case is unchecked. A slid-off press counted as a click would move the carousel past a creature the player never chose.

In the registry test setup, `nextButton` is built with only a `tk2dUIItem` and no collider. With no hit area, "off the button" means nothing, and a release anywhere can't be told apart from one on the button. I'll give the Next object a `BoxCollider2D` of size 100 by 100, so it has a real footprint. A release 100 units to the right of its centre then falls clearly outside, well past the half-width of 50. I'm assuming screen and world units line up closely enough under the test camera; that probably holds, but if the release fails to land outside, it's the first thing to check. `prevButton` only ever gets `GameScenes.Tap` here, so it can probably stay without a collider.

I'd rather extend `NextAndPrevButtonsStepTheCarousel` than write a separate test. Its existing taps (next, next, prev) and its final assertions already pin where the carousel should end up. If I put a slid-off press in front of them and leave the expected result unchanged, any stray step shows up as a mismatch. The test takes the button's screen point with `GameScenes.ToScreen`, sends `HostPress` there, and holds for 0.1 s so the press is seen by at least a frame. It then sends `HostRelease` at that point plus 100 in x. A short comment will say why the slide-off is there. If the press does leak through as a click, the button logic itself will need a look.